The tokenizer mishandles text that does not begin with a listed symbol or word character. It can pick up a symbol found further into the text and strip it from the front as if it were the leading token, which garbles the token stream. A symbol should only be taken as the next token when it actually starts the text.

The pattern in variableOrIdentifierPattern anchors only its first alternative with \A, so operators such as "!=", "=", "+", "(" and the quote characters can match anywhere in the trimmed text. The code checks only regExMatch.Success, then treats the match as the leading token and removes it from the front. When the text begins with something outside the listed set, such as a "$" or another odd character, the match is found later. The wrong leading characters are then cut away, and a token is emitted that was never at the front. A lone "=" deep in the text would even become an AssignmentToken.

I could anchor every alternative by wrapping the whole alternation in \A(?:…). Adding the check regExMatch.Index == 0 next to Success is smaller, though, and keeps the pattern readable. The behaviour is the same, because any match off position 0 is now rejected. "==" still matches whole and stays a SimpleToken, so only a single "=" becomes an assignment. I'll update the comment to match.

What happens on the non-matching path still needs a look, since it now handles cases that used to slip through. A test should feed text with a leading unlisted character followed by "=" or "+". It should check that no operator token is produced from the middle, and that "a == b" still yields a SimpleToken for "==".